The WebEdit control keeps its editing table in the session under one fixed name. When a user has two of these editors open at once, on one page or in separate browser windows, they overwrite each other's table, and postbacks edit the wrong data. Each editor instance needs its own independent stored table.

At present, CreateChildControls stores _Table in Page.Session["UserTable"] on the first request and reads it back from that same key on postback. Because the key is a constant, any second instance of the control in the same session writes over the first. That covers a second control on the page, another tab, or another window of the same page. Save() then runs against whichever table was stored last. Keying on UniqueID alone would fix the same-page case but not two windows of the same page, since they share both the UniqueID and the session.

So I'll generate a fresh Guid per initial render, store the table under "UserTable" plus that Guid, and carry the Guid to the client in a hidden field named UniqueID + "_Key", registered next to the existing "_Data" field. On postback I'll read the key from Request.Form and look the table up with it. One edge case: if the posted key is missing, the lookup probably returns null, just as an expired session does today. Old entries also accumulate in the session, one per editor per initial render. A test should open two instances, edit each, and check that neither sees the other's table.